When the tutorial's screenplay button is clicked and its callback immediately shows the button again for the next step, the button still disappears. The player is left with no button to press, and the tutorial stalls. A button that is re-shown from its own click callback should stay visible and wait for the next click.

Right now OnButtonClick saves onButtonClicked, clears it, and invokes it. Only after that does it disable appearTween, reset disappearTween and play it forward. If the callback calls ShowButton for the next tutorial step, ShowButton probably reactivates the button and starts its appear tween. The hide sequence then runs afterwards and undoes that work. The disappear tween finishes in OnDisappeared, which presumably deactivates the object, so the new step's button vanishes.

Clearing the callback before invoking it already stops clicks from being lost or repeated. I only need to move the invoke so it runs after the hide tween has started. Then anything the callback does, including another ShowButton, happens last and wins. The comment and the class summary should say that the callback now fires as the hide starts. This assumes ShowButton re-enables appearTween and cancels the running disappear; that still needs a look.

A test should build the button with its tweens and wire disappearTween to OnDisappeared. It should click once with a callback that re-shows the button, then check the button is still active. A second click should then hide it, and the total click count should be two.